The high-score check in ConfigPlanetaSelector reads a stored score entry into a local called `mN`. The name says nothing about what the variable holds. It should be named for the per-position score data it holds, matching the wording used elsewhere in the project, so the loop reads clearly.

In the J loop from 1 to 11, the code fetches the PlayerPrefs string for "HighScore_" + LvlNow + I + "_Pos" + J into `mN`. It then tests whether splitting on commas gives more than two fields and whether field [2] is non-empty. The name `mN` is unclear and makes that condition hard to follow. I will rename it to `datosPos`, which matches the "DatosPos" naming the ranking code is moving to for the same comma-split position data. The same cleanup is happening in the other files: `dictionary1` and `dictionary2` get descriptive names, and so do the single-letter strings in Variables.

This is a rename only. The key format, the Length > 2 guard, the [2] check and the J < 4 branch all keep their current form, so behaviour should not change. I am not touching the existing comment about the first filled position or position 11. The only thing to confirm is that every use of `mN` in this block changes, so the file still compiles. A regression check only needs to show that track unlock and scoring results come out the same for a saved set of high scores.